In the MySlideShows plugin's folder-listing code, two local variables have misleading names: the array holding the result of Directory.GetFiles is called "folders", and the list item built for each share is called "pIte". Rename them so the names match what they hold, with no change in behaviour.

When the plugin lists a directory, it fills a variable named folders from Directory.GetFiles(dir, "*") and loops over it as file. It then keeps only entries whose extension is .ppt or .pps. The name suggests subdirectories, yet it holds files, which invites confusion next to the code that handles folders. Further down, the loop over sharefolders builds each entry in a variable called pIte. It sets Label and Path from sharenames and sharefolders, adds Label2 when _Settings.ViewShareNames is on, and calls facadeView.Add. pIte looks like a typo of the pItem name used elsewhere in the file. I rename folders to files and pIte to pItem.

Both are locals. The renamed pItem sits inside the for loop over share folders. The earlier pItem belongs to the directory-listing method, so I expect no clash, though I will confirm that by compiling. Nothing outside these scopes refers to the names, so no other code needs to change. Behaviour is identical, so the tests only need to confirm it still builds. Optionally, a quick manual check can show that share listings and .ppt/.pps file listings look the same as before.